The map code has misspelled identifiers, such as the enemy-lookup method GetFightEnmey and the village-rescue counter zhengjiucnuzhuangnum, along with vague local names. This makes the code harder to read and search. These should be spelled correctly, and saved map strings and battle behaviour must not change.

The map class exposes the enemy of the current fight through a method whose name is misspelled as "Enmey". Callers use it in several places: MapNodePref.CheckFight, SGGameManager's "fight" branch, and the team test that builds the battle start string. I am correcting the spelling at the source, so every caller has to change at the same time or the build breaks. A compatibility alias is not worth keeping, because these are all internal callers. Along the way I also correct the spelling of the rescue-count field and rename the unclear locals in MapInfo (sss becomes header, shawang becomes isset). The serialisation order stays the same, so saved map strings still parse.

In CheckFight I also drop a redundant concatenation of string.Empty, which does not change the resulting string. The team test is the main guard here. It builds "tansuo_" + id + "_" + ZhujuetoStr() + ToStr() and should keep passing unchanged apart from the new method name. Other callers of the old name still need a look.